In the stats view, the cleanup that runs when a stats query ends is written out twice: once for a normally finished query and once for a query that finishes because of a reset. The two copies can drift apart, for example if one is later changed and the other is missed, leaving a stale subscription or results stamp. The ending of a query should be written once and behave identically on both paths.

When a query finishes, Stats2Control tears it down in two places. One is the handler that reacts to e.QueryUpdateArgs.Finished. The other is OnStatsQueryUpdate when e.Finished arrives with StatsQueryFinishReason.Reset. Both paths do the same four things in the same order. They unsubscribe OnStatsQueryUpdate from MainVM.Current.ActiveClient.Model.StatsQueryUpdate, remove the results stamp named by _curQuery.Name from DataUpdater_QueryResults, and clear _processedItem and _curQuery. After that the paths differ. The finished path either starts a parked request or restores sorting and input. The reset path just re-enables grdMain.

I'll move the four shared steps into one private method and call it from both places. What each caller does afterwards stays at the call site, because those steps really do differ between the two paths. Order still matters: the stamp removal reads _curQuery.Name, so it has to run before _curQuery is nulled, and the helper keeps that order. It also assumes _curQuery is non-null, just as the inline code does today, so that precondition doesn't change. The refactor adds no null guard. Nothing outside this class needs to change.

Tests should pin down that after both a normal finish and a reset, the handler is detached, the stamp is gone and both fields are null. On the reset path the grid should also end up enabled.